The Monitor code that consults SEFAZ for documents and events still uses the old NSU scan factory from srv.fiscal.io. That factory hands back a handler whose execute call expects the NSU (and an empty first argument) at call time. The scan code now needs to use the replacement factory, which takes the NSU when the handler is created and whose execute call has no arguments. Every place that scans by NSU (full ranges, single NSU checks, plain queries) should keep its present behaviour on the new API so the old factory can be retired.

Today the range scan builds one handler from srv.fiscal.io.clsNsuScanFactory with funcGetClass(varDocType, varclsFilial) and reuses it. Inside the loop it calls funcExecuteAsync(string.Empty, varNSUNumber.ToString()) for each NSU. The no-range path calls funcExecuteAsync(string.Empty). The per-document check around line 504 does the same thing with varNSUGov. The replacement, clsNSUScanFactory, moves the NSU into funcGetClass as a third argument, and the handler's funcExecuteAsync takes none. The reason for the change is that the API moved. The behaviour itself is correct.

Because the NSU now belongs to the handler, one handler can't be reused across the range loop. I'll ask the factory for a new handler on every iteration, passing varNSUNumber.ToString(). The handler made before the loop gets string.Empty as its NSU. It is still used by the else branch, which probably means "latest/distribution" just as the empty argument did before. I could have tried to add a setter on the handler and keep one instance, but that would fight the new design. The comment next to the other doc scan call already leans on the idea of "a new object per call". Making one object per NSU is likely cheap, but that's worth confirming in the factory. The document check likewise passes varNSUGov to funcGetClass and executes with no arguments.

The other call site, varclsDocScan.funcExecuteAsync(null), has to drop its argument too, or it won't compile. A test should pin down three things. Each NSU in a range reaches SEFAZ exactly once with its own value. The empty-range path still sends an empty NSU. The "138" found check against varNSUGov still fires for matching documents. It should also check that the status message every 10 NSUs still appears.